In the capture routine, the local variable that holds the mesh index to return to after the capture run is named as if it were a count. Because the method also has a real frame counter, the name is misleading. It should say what the variable holds, so the restore logic is clear to readers.

The method saves ModuleManager.Instance.CurrentMesh into a local called currentCount and then resets CurrentMesh to 0. It loops, capturing each mesh with a running frame number and incrementing CurrentMesh each pass. Afterwards it writes the saved value back, because the loop leaves CurrentMesh one past the last mesh. A separate local, count, already tracks frames. With a second "count" name next to it, a reader could take the saved value for a frame total rather than a mesh index. The comment above it already says it is the current mesh index.

I'm renaming it to currentMesh, which matches the property it mirrors. It's a pure rename in both places it is used, so behaviour does not change: the same value is saved and the same value is restored. The other files in this change probably need a look on their own terms. No new test is required. A check that CurrentMesh comes back to its starting value after capture would cover this path.